The helper that derives an asset's deterministic GUID creates a new MD5 hasher on every call and never disposes it. This runs on a hot path, so it wastes resources. I want the same GUIDs as today, without that per-call leak.

Today the method reads `BaseGuid` from the DAM integration options. It builds the string "Asset" + prefix + assetId + mediaFormatId + extension and hashes its UTF-8 bytes with `MD5.Create().ComputeHash(...)`. It then wraps the 16-byte result in a `Guid`. The hasher returned by `Create()` is disposable, but nothing disposes it, so each call leaves an undisposed instance for the finalizer.

I could wrap it in a `using` block. I could also cache one static instance, but `HashAlgorithm` instances are not thread-safe and this helper probably runs concurrently. The static one-shot `MD5.HashData` avoids both problems with no allocation to manage, as long as the target framework supports it, which needs a quick check.

The important edge case is stability. Existing blobs and content are probably keyed by these GUIDs, so the bytes must not change. A test should assert that a fixed input still yields the same `Guid` it produced before.